The designer's inspector values for the game scene live in hand-filled tables in code, one each for list counts, list element names, prefab component classes and hidden objects. Changing a value means recompiling. Several things cannot be expressed at all: plain values such as numbers or flags, a field that points at an existing shared object, and prefabs that need children, tags or colliders. I want these values read at startup from a JSON file next to the build, covering all of those cases. A missing file should leave today's defaults in place.

Today, when the wiring walks an owner's serialized fields, it builds a key from the owner's class name and the field name. It looks that key up in four static tables. Counts and Names decide how many list elements to make and what to call them. Prefabs lists the component classes for a field that holds a prefab. Hidden marks an object to deactivate. Make then resolves each Object field. It returns a scene singleton of the field's type unless the key is in Prefabs, builds a prefab when it is, and otherwise finds or creates a child and adds the component. Fields that are not Object types only get defaults: strings become empty, serializable classes get a fresh instance.

The need is that these tables are split by concern, filled in code, and can only say four things. A designer cannot give an int or a float, cannot point a field at an object elsewhere in the scene, and cannot ask for a prefab whose shape goes beyond a list of components. The key is also built the same way at every depth, so a nested serializable class's field could pick up an entry meant for the owner's field of the same name.

I'll replace the four tables with one JObject parsed in Reset from a JSON file in AppContext.BaseDirectory, falling back to an empty object when the file is absent. It is indexed class, then field, and lookups happen only at depth 0. I considered adding more dictionaries next to the old ones, but that multiplies parallel tables. A single token per field can carry every shape. A non-Object field takes spec.ToObject of its type. A list takes an array of names, a bare count, or an object with "count" plus a prefab spec for each element. A string means a path to a shared object through At. An object can hold "prefab" as a class list, "prefab" as a builder name looked up in a new Builders map for prefabs needing children, tags or colliders, or "hidden". The choice between a GameObject, its transform or a component is made in two places and now needed in a third, so it moves into one helper, Pick.

Order matters. A path or prefab spec must win over the singleton lookup, so the Singletons check moves below both. Pick changes abstract, Component, MonoBehaviour and Behaviour types from returning null to returning whatever GetComponent finds, and typeof(Object) now gets the GameObject. Since Pick can hand back a GameObject, Wire must run only when the result is a Component. A builder name missing from Builders will throw rather than fall through, which is probably what I want so typos surface. A value that does not convert in ToObject will also throw. I still need to check that At resolves the paths the file will use.

Everything that filled Counts, Names, Prefabs and Hidden has to move into the JSON file. Builders must be registered before wiring runs. The startup code also has to copy ConfigList's LevelConfig into LocalData's _levelConfig after WireAll, so both share one level table. That is a field of another object rather than a scene path.

A test should load a small file and check several things: an int field is set, a names list produces elements with those names, a count with a prefab class list makes that many prefabs, and a hidden entry leaves its object inactive. It should also check that a path spec returns the shared object even when a singleton of that type exists, that nested fields ignore entries meant for the owner, and that with no file present the old defaults hold.